With hideInactive set on the 3D grid, an inactive child makes the layout loop fail to move forward. It keeps reading the same child and never lays out the ones after it. Reposition also assumes at least one child, so an empty grid that sits inside a scroll view runs into trouble. Both cases should lay out cleanly: inactive children are skipped and the rest are still placed, and an empty grid just does the normal layout.

The layout loop walks the children cyclically from a start index, so that this child lands at x = 0 and the others follow in ring order. When hideInactive is on and a child is inactive, the loop hits `continue` before `index` is advanced. The next pass then reads the same inactive child again and never reaches the children that follow it. The wrap-around has to happen on the skip path too. I'll increment `index` there, reset it to 0 at `t.childCount`, and then continue. This mirrors the normal advance and leaves the position counter untouched, so no gap appears for hidden children. A test should use a grid with an inactive child in the middle and confirm that every active child gets a distinct position.

In Reposition, after `base.Reposition()` and the scroll view check, `m_CurIndex = childCount / 2` followed by `GetChild` fails when there are no children. I'll return early when `transform.childCount == 0`, after the base layout has already run, and update the summary comment. A test should call Reposition on an empty grid under a scroll view and expect no error and no selection callback.